Searching cached Salesforce users ignores what the caller asks for. Every stored user comes back regardless of the search term or the filter conditions passed in. Results should honour both. The term should match first name, last name or company name without regard to case, so pickers and lookups stay usable.

Right now the search loads the whole ZSALESFORCEUSER table. It converts each row with VelririxSalesforceUserConverter.ConvertDbToItem and keeps only items with a non-empty record id. The term, whereClause and bindVars arguments the method receives are never used, so every caller gets the full list. When a where clause is supplied, I want the database to do the narrowing. I'll run it through SqlQuery on ZSALESFORCEUSER and pass bindVars as the positional parameters, treating null as an empty list. A blank clause falls back to the plain ToList.

I'll match the term in memory against the already-loaded rows rather than building more SQL, since the name fields need null-tolerant, case-insensitive Contains. The term is trimmed and lowercased first. A null or empty term matches everything, and null name fields are skipped rather than throwing. The record-id filter stays after conversion. Tests should cover case-insensitive matches on each of the three fields, a blank term returning all rows, a where clause with bind values, and a null bindVars list.